The auto-updater breaks on non-Windows hosts. The SQL script directory path and the trailing-slash helper both assume the Windows backslash separator, so on Linux or macOS they produce wrong paths. Path building should follow the current platform's directory separator.

Right now the code that locates AutoUpdate.sql hardcodes the directory as the verbatim string Userprograms\Scripts\ with backslashes. AddBs, the extension method that adds a trailing separator, also checks for and appends a literal '\\'. On a Unix-like system the backslash is not a separator. It becomes part of a file name, so the script lookup would target a single oddly named entry and not the Scripts folder.

My plan is to build the directory with Path.Combine("Userprograms", "Scripts") and then call AddBs to get the trailing separator. I'll also change AddBs to compare against and append Path.DirectorySeparatorChar. Fixing only this call site with a different literal would leave AddBs wrong for every other caller. Those callers probably pass paths built the Windows way, so they still need a look. One edge case: AddBs indexes value[value.Length - 1], so an empty string still throws. On Unix, a path already ending in '\\' would now get an extra separator. A test should check that the combined directory ends with exactly one platform separator and that AddBs stays idempotent.